The optimization list spells out several off-switch file names and feature names as raw strings: warm-up, far zombies, UI 30 FPS and texture compression. The code that actually creates and checks those files keeps its own copies. If one side is renamed, the toggle quietly stops working. These names, and other repeated literals in the project, need to be defined once and shared.

Right now the `Optimizations.All` table mixes two styles. Some entries already pull their off-file and feature name from their owners, such as `ClientAgentSetup.BootFast.OffFile` and `.Feature`. Others hard-code strings like "DratenorLuaWarm.off", "dratenor-simlod.off", "sim-lod", "dratenor-uifps.off" and "dratenor-texcompress.off". Whatever writes and reads those marker files probably has its own literal for the same name. A typo or rename on either side would make the settings toggle and the actual behaviour disagree without any error. So I'm pointing each entry at a single shared constant: `LuaWarmSetup.OffFile`, `ClientAgentSetup.SimLodOffFile`/`SimLodFeature`, and `IncrementalMods.UiFpsOffFile`/`TextureCompressionOffFile`. The other feature tags ("lua-warm", "ui-fps-30", "tex-compress") and the drive-notice entry stay as they are for now. The same cleanup runs through other files: the disk-full message, the app id 108600, the launch settings JSON name, and the pinned jar hashes all move to shared members.

The constants must hold exactly the old string values. Otherwise existing users' .off files would be ignored and features they turned off would come back on. I still need to check that the code creating these files uses the same constants. A test should assert that each `Optimization` entry's off-file equals the literal it had before. It should also check that toggling an entry writes the file its owner reads.